The engine tests for matches, meta features and the shop each carry their own copies of the same scene-building code. That code makes inactive GameObjects, adds child components, registers windows with the window manager and sets private fields by reflection. Because the copies drift apart, each test class calls them in its own way. A window is built one way in the campaign tests and another way in the shop tests, and cleanup after a test is repeated too. I want one shared way for all engine test classes to build scenes and windows, so a new test costs less code and behaves the same everywhere.

This test class builds the after-level campaign window by hand. It creates a GameObject named "AfterLevelCampaign", deactivates it, and adds a RectTransform. It then adds an AfterLevelCampaignController, wires the animator, the "Stars" child, the "Next" button and the reward cards, and finally calls RegisterWindow. The campaign screen, its before-match panel and the briefcase reward view are built with Inactive and Child, which come from the base class MatchSceneTest. That base class also has a reflective Set helper and a constructor that calls EngineTest.NewProcess. The meta tests have their own static MetaScene class with Restart, LogIn and Windows. The shop tests have yet another set: a scene.Window callback that takes the window and its root, helpers named Ui and Go, and a Dispose override that logs StandIn exceptions and calls NewProcess.

The cause is plain duplication. Each test family grew its own scene kit. I am moving these helpers into a shared place in the Host namespace, so every test file gains `using Host;`. The generic GameObject builders become Scenes.Inactive and Scenes.Child. Window registration becomes a single Window<T>(WindowID, configure) call that hands back the controller; I write it unqualified here and in ShopTests. ShopTests now passes its ITestOutputHelper to the EngineTest base, which probably means the exception logging and process reset move into the base too. That still needs checking when I write it.

I could keep the helpers protected on MatchSceneTest and make the other classes inherit from it. But the shop and meta tests don't need a match scene, and inheriting it would drag in the opponent JSON and the login setup. A static Scenes class works from any test. A Window<T> helper that receives the controller also lets the configure lambda reach the GameObject through ctl.gameObject and pass the controller itself as a parent, so the separate "window" variable goes away. For the common case, a child that only serves as a GameObject, I add a local Part helper. It replaces the awkward pattern of adding a RectTransform child and then taking its gameObject, for StarDisplays and for ClaimButtonGO and GeneratingButtonGO. RewardCards now takes the controller instead of the raw GameObject, so its signature changes too.

The edge cases are activation order and layout. The old window code deactivated the object before adding the controller, so Awake did not run until the wiring was done. Window<T> has to keep that: build the object inactive, run the configure callback, then register. Otherwise the controller may start with null references. The old code also added a RectTransform to the root explicitly, and Part should still give the objects it makes a RectTransform, because code like ClaimButtonGO.AddComponent<Button> expects a UI object. The before-match panel is still deactivated right after it is created, and that stays.

The existing campaign and briefcase tests should pass unchanged in behaviour. The after-level window must still open under WindowID.AfterLevelCampaign with its stars, next button and rewards wired. The briefcase claim must still trigger the cloud script with the chest data. The shop tests must still find their four sections. If a test leaks saved state into the next one, that shows the cleanup in the base is not running.